The test for clicking a panel's tab strip documents only part of what it covers. Its summary says a click opens the panel and a second click or Esc folds it back. It does not say that clicking a different tab shows that tab. The body also keeps a redundant shorthand next to the indexed click helper. The summary should match the behaviour the test pins down, and the body should read plainly.

The test builds a `clickOn` helper that takes a tab index. It finds that tab's rectangle and invokes `OnMouseDown` on the header at the tab's centre, then pumps `Application.DoEvents`. Beside it sits a `click` action that only calls `clickOn(0)`, and the first tab is opened through that alias in two places. Since `clickOn` takes an index, the test probably also clicks another tab somewhere in its body. I'll check that the part of the method I'm not touching really asserts the switch. The summary never mentions switching tabs, so a reader of the doc comment would not know that case is covered.

I'm removing the `click` alias and calling `clickOn(0)` directly at both sites. One helper with an explicit index makes it obvious which tab each step targets, and a zero-argument wrapper for one index hides that. I'm also rewording the summary to say that another tab's click shows that tab, placed between the opening case and the folding case. The assertions stay as they are: 270 for the opened panel height, the props height matching the panel's client height, the splitter's visibility, and the collapse to `header.Height` on a second click and after Esc. Behaviour is unchanged, so the existing assertions are what still have to hold.